The trigger options page and the PF300Pro remote object disagree about what a trigger signal is. The device side still reads and writes signals as Digital or Analog, while the options page picks the remembered start and stop units by Flow or Pressure. Now that the trigger signal identifiers are shared between the GUI and the device layer, the options page no longer builds against them. The options page should again remember and restore the trigger start and stop units separately for flow and pressure signals. A pressure signal must map to the same stored value the device uses.

When the options page loads, it switches on the stored start and stop signal, cast to int. For a flow signal it reads the unit from "TriggerStart_FlowUnit_ID" or "TriggerStop_FlowUnit_ID". For a pressure signal it reads "TriggerStart_PressureUnit_ID" or "TriggerStop_PressureUnit_ID". Saving mirrors this with SetIntValue. The cases refer to TriggerSignalId.Pressure. The shared TriggerSignalId that the remote object now uses spells the pressure member Press and has no Digital or Analog. So the pressure cases have to use Press. The Flow cases stay as they are. I could add a Pressure alias to the enum instead, but two names for one value would let the GUI and the device drift apart again. Using the one member the device layer writes keeps them tied.

I also want to drop the using directives for telvarel.FlowLab.Gui.Base and telvarel.FlowLab.Model.Settings. They look unused here, and they could bring in another type with a clashing name once the enums move. I still need a build to confirm that nothing in the file depends on them.

For edge cases: the remote object treats any stored signal other than Flow as Pressure. The options switch, however, matches only Flow and Press, so an unknown value leaves the last unit unchanged instead of overwriting a key. That mismatch is worth keeping in mind, but I am not changing it here. I should check that the numeric value of Press is the one the device writes into config.TriggerStartSignal and TriggerStopSignal, or stored settings would land on the wrong key. A test should cover a save and reload for a pressure trigger: the unit must come back from the PressureUnit key and the flow unit must stay untouched.